The Manage Assets dialog's mask colour tab and resource tab have no automated coverage. Nothing checks that mask colours can be added, recoloured and removed, that a new resource with an icon and a masked file can be created, that a badly sized picture is refused, or that files and resources can be removed and renamed. Each of these should work and survive a restart of the generator. The shared Advanced-mode starting point should also be realistic: every layer the sample import marks as masked should actually have a mask file. These paths write and delete files on disk, so regressions there are costly.

The test class builds its starting state through `Advanced`. It creates a fresh folder, switches to Advanced mode, deletes the second male body (`TV_Body_p02.png`) and imports the sample through Form2. Existing tests use this to exercise templates and priorities, then check the result again after `Restart` so they know it was persisted. The mask colour tab (`TabPage3`) and the resource tab (`TabPage4`) are not touched by any test yet.

The new tests will open resources and assign mask colours to their files. For that, the fixture needs a flaw fixed. The import probably marks the damage bodies under `TVD` as masked, but the sample folder has no `TVD_Body_p01_c.png` for them. I will have `Advanced` write a 144 by 48 picture in the `Skin` colour for both Male and Female before importing. Then every layer that claims a mask has one, and the second male body remains the deliberately unmasked case. I will update the summary comment to say this. The alternative is to special-case the missing masks inside each test, but that would spread the same workaround everywhere.

For mask colours, I add two colours and expect 26 entries in `lstMask`, then remove one. I select entry 24 and edit it. `ColorDialog` is modal, so the test answer handler walks up the form's type until it finds the non-public `owner` field, sets the colour to (10, 200, 30) on that dialog, and returns OK. Next, on the resource tab, I pick the first row, check that `lstFileMask` has 26 entries, select the last one and update the file data. Across two restarts, `myMasksColors` should hold 25 entries with the edited one at index 24. The male body should offer two colours in `lstColors`, and choosing gradient 1 should turn the face preview pixel to (255, 200, 200). That tells me colour 1 is the face's mask colour, the first one its files use.

For adding a resource, I create "Bob" as Female Front Hair and import a 64 by 64 icon. I add a file under template 1 with sub-part `FrontHair1`. A 144 by 144 picture must be rejected with a "Wrong dimensions" message and must leave `picFile` empty. Then a 144 by 192 picture and its mask are accepted. Both `Female_Bob_icon.png` and `Female_Bob_TV_FrontHair1_1_c.png` must exist. After each restart, the last resource must report Female, Front Hair, Bob and an icon, with mask colours equal to just {2}. Selecting it in the generator should show red 150 at the preview point.

For removal, I select the second resource and remove its template-1 file, which must delete `Female_Kadokawa_Body_p01_TV_Body_c.png`. Renaming it to "Old" with a Yes confirmation must remove the SV body file under the old name and create `Female_Old_icon.png`. Removing the resource with Yes must delete that icon. After each restart, three resources should remain and category 1 should show one element.

The risky edge cases are the rejected picture leaving stale state behind, and renames or removals leaving orphaned files on disk. The file-existence assertions pin both down. I expect no production code needs to change for this. If a test fails, the dialog needs a look rather than the test being loosened.